On Mono, if a user enters the new row of the responses grid, edits a cell through its dropdown and then clicks elsewhere on the form, such as the log frame grid, an extra blank response stays attached to the indicator. .NET drops it. Mono should behave the same, so indicators do not collect phantom responses.

Today `lstNewResponses` holds responses that Mono's bound grid adds each time its new row is entered. Only `OnRowValidated` checks this list, and when it is not empty it posts `RemoveUneditedResponses` through `BeginInvoke`. That works when the user moves to another row. But if the user starts an edit in the new row, picks a value in the combo box and then focuses another control, the row is probably still validated while the edit is open. The cleanup then runs too early, or finds nothing to drop, and once the edit ends the unedited response stays.

I want to repeat the same guarded, deferred call in `OnCellEndEdit`, so a pass runs once the open edit closes. Posting it with `BeginInvoke` keeps the removal and rebuild outside the grid's own event handling. Running it more than once should do no harm if `RemoveUneditedResponses` clears the list, but I still need to confirm that. The class comment should say that the cleanup also runs when the edit ends.

The test should enter the new row, edit the unit through real focus and `Application.DoEvents`, then select `dgLogFrame`. It should assert that there are still two responses: the edited one and the other existing row, so none is left behind for the new row. It should also assert the edited unit.